Added and removed item versions are currently two unrelated command types that happen to carry the same data, a language and a version number. Code that inspects item commands cannot treat "a version changed" generically and has to check each type separately to read those two values. I want added and removed versions to share a common type exposing the language and version number. Their current behaviour and text output should stay as they are.

Right now AddVersionCommand and RemoveVersionCommand both derive directly from ItemCommand. Each has its own constructor that stores a language string and an int version number, and each declares identical read-only Language and VersionNumber properties. They differ only in ToString, which reports "added" or "removed". Because nothing ties the two together, a consumer that just wants the language and version of any version change has to pattern-match both types and read the properties twice.

I'll add an abstract VersionCommand between ItemCommand and the two concrete classes. It gets a protected constructor and the two properties, and the subclasses keep their public constructors, chaining to the base. Each subclass keeps its own ToString, so the output strings stay exactly as they are. I prefer an abstract base to an interface here because the state and the constructor logic really are shared, and a base class removes the duplication instead of just declaring it twice. Existing callers that construct or match the concrete types still compile. It's probably worth searching for places that check both types separately and could now match the base. A test should confirm that both commands are VersionCommand instances, that they expose the language and version passed in, and that ToString still produces the current text.